When the options screen opens, the resolution dropdown always preselects the current screen size and ignores the resolution the player picked before. After a restart, a saved choice like 1280-wide windowed shows the wrong entry and can be overwritten. The saved resolution should be preselected and kept across restarts.

Right now the loop in Options that fills the resolution dropdown matches each entry against Screen.currentResolution. When nothing matches, currentResolutionIndex stays at 0. Setting the dropdown value afterwards calls SetResolution, and SetResolution saves whatever entry is preselected. So the code ignores the player's stored choice, and opening the menu writes the current screen size back over it. That explains why a chosen resolution does not survive a restart.

The fix is to compare each entry against PlayerPrefs.GetInt(ResolutionWidth, …) and PlayerPrefs.GetInt(ResolutionHeight, …), with the current resolution as the default. When nothing has been saved, the menu behaves as before. When a size has been saved, it wins. If the saved size is not in the list, index 0 is still preselected and then saved. I will update the comment to say this.

A test should pick resolution 0, restart, open settings, and check that Resolution still reads 0 and Screen.width matches.